The store check form count can show the wrong number. Counts are cached for a short time by filter alone, so two users who send the same filter within that time get the same cached count even if they see different forms. Each user should get their own count.

Right now GetCountAsync serializes the whole GetStoreCheckFormsInput with _jsonSerializer and uses that string alone as the key into CheckFormCountCache, with a 10-second lifetime. The input says nothing about who is asking. The count query probably depends on the current user, through ownership filters or data permissions; I should confirm that in the query. If it does, whoever fills the cache first decides the number every other user sees until the entry expires. Paging and sorting fields already split the cache, so the key only needs the caller added to it.

I append CurrentUser.Id to the serialized JSON. A user id field on the input would also work, but it would change the API and clients could set it to anything. Dropping the cache would lose its benefit. The serialized object ends in a closing brace and the id has a fixed form, so two keys cannot run together. An anonymous caller has a null id, adds nothing, and keeps the old shared key. The 10-second staleness for new or cancelled forms stays as it is. A test should have two users with different visible forms ask for the same filter within the cache window and get different counts.